Compiler warnings are cluttering the build. There are unused locals, a needless String.Copy, and a separate null initialisation followed by an immediate reassignment. In the khelper protocol registration and the process-owner lookup in this file, the code should say what it does directly, with no behaviour change, so that real warnings stand out and readers are not misled.

In the protocol registration branch, HelperPath is built by wrapping the parsed, backslash-converted path in String.Copy. Strings are immutable, so the copy only makes a second instance with the same content. String.Copy is also flagged as obsolete on newer frameworks. Dropping it leaves the value written to the khelper registry keys identical. In the WMI loop, inPar is declared as null and then assigned from obj.GetMethodParameters("GetOwner") on the very next line. Folding that into one declaration changes nothing, because the null is never observed.

This is part of a wider sweep that removes unused locals and simplifications of the same kind in the daemon, helper, UI and SDK code. I am keeping each edit mechanical and leaving alone calls whose side effects matter, such as parse calls that throw on error responses. There is no new behaviour to test here. A build with the warnings should show fewer warnings, and the khelper registration should still write the same quoted exe path.